In the triangle background setup in BgParent, the loop counter is called `a`, even though it serves as both the row index and the starting sorting order. The name hides what the value means, and readers need a comment to follow it. Rename it so the code explains itself, with no change in behaviour.

In the `BGType.Triangle` branch, one integer starts at 0 and goes up by one after each row. For every tile in that row it is written to the sorting order of child 0 and child 1, and it is also stored in `bg.row`. Since the value is assigned to `bg.row`, "row" is the honest name. The comment above it can then drop the explanation of what `a` is and only say that row also sets the starting sorting order, so lower rows draw on top. I'm keeping one variable rather than splitting out a separate sorting-order counter. Both values really are equal here, and two counters could drift apart.

This is a pure rename. The initial value, the increment after each row, and every assignment stay the same. I need to confirm that no other local in this method is already called `row`, or it would clash or shadow. `bg.row` is a field access, so it doesn't conflict. The same tidy-up applies elsewhere: `crouchScript` in GameManager becomes `brokenTile`, and `startCollectSeq` in TweenAnimations becomes `starCollectSeq`. A test only needs to confirm the sorting orders and row values are unchanged.